On the program settings view, the buttons for changing the project folder and the report folder can stick out past the edge of their tab or be too narrow for their captions. The tracking explanation text can also overflow or be cut off in its panel. All of them should be fully visible and readable.

The test for this view currently just clicks m_btnLaden, fills in Bearbeiter and Email, and never looks at layout. So the clipping of m_btnProjektverzeichnisAendern, m_btnBerichtverzeichnisAendern and m_TrackingErklaerung can come back without any failure. The cause is probably fixed sizes and positions in the designer code that do not suit the German captions or the current font. That layout probably needs adjusting. I will check it rather than assume it.

Inside the existing one-shot `done` block, before the load click, I check the real geometry. Each folder button's Right must not go past its parent's ClientSize.Width, and its Width must be at least TextRenderer.MeasureText of its caption. The explanation label must stay inside its parent's Width and Height. Its text, measured with WordBreak at the label's width, must fit its height, because wrapped text can still be clipped vertically. Checking real sizes is less fragile than pinning fixed pixel coordinates. A related test also moves to clicking the copy-address picture box the way a user does.